When the RFID reader is stopped and started again quickly, the old background card-wait loop can keep running next to the new one. Both then drive the same reader context and connection and compete for cards. Each restart should leave exactly one active wait loop, and the old one should exit on its own.

Today BackGroundCheckForCard keeps looping while _awaitCardWorker is non-null, its CancellationPending is not true, and _isStarted holds. The inner connect and reader-connection retry loops use the same test. Those loops read the shared field, not the worker that is running them. If a restart puts a fresh BackgroundWorker into _awaitCardWorker before the old thread reaches its next check, the old thread sees a live, uncancelled worker and carries on. That leaves two loops resetting the same context and connection.

My fix is to compare _awaitCardWorker with sender in all three loop conditions. Each thread then stops once it is no longer the current worker, so the check belongs to the thread and not to whatever the field holds. Relying only on cancellation is not enough, because the replacement worker's flag is the one read. The null check is covered too: sender is never null, so a null field also makes the condition false. The start and stop code probably needs a look, to confirm that a new worker is always assigned and old ones are cancelled. A test should stop and start again in quick succession and check that only one loop touches the reader afterwards.